The architecture entity classes (steel sections and similar) no longer resolve their hatch style lookups or the light-gauge steel size table where those now live. The hatch style data is meant to come from the application-wide hatch style registry, and the size table lives in the ValleLia.Tools namespace. These entities must build against those locations and keep behaving exactly as before. Changing a hatch style, type or pitch, and parsing a size string, should give the same results. Every entity that follows this pattern needs the same fix.

In this class, the HatchStyle, HatchStyleType and HatchPitch properties call a bare HatchStyles for GetHatchPitch, GetHatchStyleType and GetNearID. The size-string setter calls a bare LightGaugeSteelSizeTable.Item.Parse. Setting HatchStyle backs up, stores the style and resets the pitch to that style's default. The HatchStyleType setter maps the type to a concrete id through GetNearID at the current pitch. It fills in a default pitch only when the id is above 0 and the stored pitch is below 0.1f. The HatchPitch getter falls back to the style's default pitch below 0.1f. The pitch setter stores the value, then reselects the style with GetNearID, which reads the new pitch.

The cause is probably that the hatch style registry is now reached through Application.HatchStyles rather than a type visible from this namespace. LightGaugeSteelSizeTable probably no longer resolves unqualified from ValleLia.Entities.Architecture. I could add a using for ValleLia.Tools or an alias for the hatch styles. But a namespace import can bring in other names that clash, and an alias hides where the shared registry comes from. Qualifying each call site as Application.HatchStyles and ValleLia.Tools.LightGaugeSteelSizeTable is narrow and explicit. I still need to confirm that Application binds to the intended type inside this namespace and not to some nearer symbol.

The edits must be purely about name resolution. The 0.1f threshold, the style > 0 check, and the call order all stay the same. Backup still comes before the stores. In the pitch setter the primitive's pitch is assigned before GetNearID reads HatchPitch. The size setter still assigns HeightA from item.B, HeightB from item.H and HeightLip from item.Lip through their own setters. So one size change can still record several undo steps, and I leave that alone. The sibling entity classes use the identical pattern and need the same qualification. Other places that touch these lookups probably do too and still need a look.

Tests should check these behaviours:
- Setting HatchStyle resets the pitch to the registry default.
- Setting HatchStyleType stores the nearest id and keeps a custom pitch of at least 0.1f.
- The HatchPitch getter returns the default when the stored pitch is below 0.1f.
- Changing the pitch remaps the style.
- Parsing a known size string yields the expected heights.